Before the firmware update, the test tool exports a full TAR backup to the desktop. That export only works when the TSE object is the concrete base class. Any other implementation breaks the step. The backup should run through whatever TSE instance is in use, so updates stay covered by a backup.

Right now the backup step before the update casts `_tse` to `TseBase` twice: once to call `ExportFullTar` and once to call `CommitTarExport`. If `_tse` holds some other implementation, such as a wrapper, the cast throws. The backup then never happens and the update never starts. The code also wraps everything in a bare block whose only job is to scope `exportId`, which is noise. The `using` on the file stream already gives the scope I need. I can declare `exportId` with `var` inside it and drop the outer block.

I plan to call both methods directly on `_tse`. That depends on the declared type of `_tse` exposing `ExportFullTar` and `CommitTarExport` with the same signatures. Since nothing else changes, I still need to confirm that rather than assume it. The behaviour should stay the same: a `yyyyMMddHHmmss.tarbackup` file on the desktop, committed with `false`, written before the update task runs. A test should check that the export happens with a non-`TseBase` instance and that the file exists before the update begins.